Logging in from the login screen always opens the scrum map, even when the account last worked on another screen. That screen should open again instead, falling back to the scrum map. Also, pressing Enter in a PIN box on a row that is not selected should log in that row's account, not the selected one.

Right now the login screen calls ScrumViewModelData.Connect with NavigationTarget.ScrumMap hard-coded, so the account's last used screen never gets a chance. The controller's Login, reached from the start view, should open the LastUsedScreen, and Connect will now call Login before GoTo(target). Passing NavigationTarget.Null therefore hands the choice to the account. I still need to check what GoTo does with Null so that it doesn't override the screen Login just chose. The controller test should cover this: log in from StartView and land on the stored screen, log in from any other screen and stay there.

The Enter handler calls Login() for whatever row is selected, even when Enter was typed into another row's PIN box. I'll get the LoginAccount from the sender's DataContext. If that account isn't selected yet, I select it first. Selecting an account with IsLoginRequired false already logs it in, so in that case I return early to avoid logging in twice. Otherwise I go on to Login(), which reads the PIN from the selected row's box.